The custom scope tracker does not expose the entry points that the converter and other callers use to reach the current scope, take and restore snapshots, push a type frame, and check or record processed names. Also, a cloned scope should not share processed names with the original, so restoring a snapshot brings back exactly the names marked at that point.

CustomScope keeps a static Current and already has the operations: Clone, Restore, PushFrame, IsProcessed, MarkProcessed and TypeDepth. Callers, though, reach it by other names: a static accessor for the current scope, a snapshot property, a restore call, an EnterType-style push and set-like Contains/Add/Count. Some of these names are unclear, such as _g2508, _g2512, _g2515 and Copyright_LorriVik_g2516, but call sites depend on them. I will add thin forwarding members rather than rename the core methods, so existing internal users keep working. EnterType takes isStatic and isConst before parameters, and _g2512 takes them after, so each has to forward its arguments to PushFrame in the right order. Count maps to TypeDepth, not to the number of processed names, and callers must expect that.

The deeper issue is cloning. The base probably clones each frame through Frame.Clone. For a CustomFrame that probably gives a base-level copy that loses or shares its own state, such as the processed set. I will override CloneFrame so a CustomFrame goes through its own Clone and gets an independent set, while other frames keep the base clone. A test should take a snapshot, mark a new name, restore, and confirm IsProcessed is false, and that marks on a clone do not leak back into the original.